Password parameters of a saved script (values of type SecureString) end up as plain, readable text in the settings file when an action node is saved. They should be stored so the saved file does not contain the password text, while the current user still gets the same values back on load. Separately, merging two script blocks' parameters should leave the first block's parameter list unchanged and give the result its own copy of the second block's switch parameter.

The XML settings writer puts each Parameter element's text straight from ValueToString(false). A SecureString parameter's text therefore lands in the file as-is. The current round-trip test calls settings.Serialize on a NodeScriptItem in memory, so it never looks at the file and cannot catch this. I plan to protect the text for the current user when the parameter's SysType is SecureString, mark the element with a Protected attribute, and unprotect on read only when that attribute is true. Files written before this probably have no attribute, so if the read defaults to false they still load as plain text.

To cover this, the test has to go through the real file. It copies the settings with TestHost.CopySettings and adds the node to the ID_ACTIONPART container. After Save it reads the raw file and asserts that "p'w" does not occur. The apostrophe also exercises escaping. It then loads a fresh SettingsManager on the same file and finds the node with SettingsManager.GetItem. The existing checks on values and SysType stay, including the empty SecureString, whose empty text must round-trip too.

The merge test currently asserts NotSame on first.Parameters[1]. That index only exists if MergeMonadScriptBlocks grows the first block, which it probably should not. I will assert that first still holds a single parameter. The merged switch must be a distinct object from second.Parameters[1], so later edits don't leak back into either source. The null argument still has to throw NotSupportedException.